The PlanUp integration fails on ordinary real-world data. An address or town containing characters such as "&" or "<" produces a malformed request. After opening a plan, the file name and file id come back empty or zero. Extension storeys are filled from the wrong extensions, or fail outright, when a floor contains excluded or conservatory extensions or has fewer extensions than another floor. The conservatory is never picked up. Surveys imported from PlanUp therefore carry wrong dimensions or do not import at all. Requests, the open-result fields, storey mapping and conservatory detection should all work for such plans.

There are four separate faults here, and they all show up as bad or missing survey data. The request is built by appending strings into a StringBuilder. `request.address` and `request.town` go in raw, so any "&" or "<" in a street name breaks the XML before it is sent. I'll pass both through `System.Security.SecurityElement.Escape`, which escapes the five XML special characters. That function returns null for null input, and `Append(null)` is harmless, so a missing town still behaves as it does now. The postcode and any other free-text fields also need a look. They are probably as exposed, but I'm only sure of these two.

On the response side, `rawData["FILENAME"]` is an element, and `.Value` on an element is null. The text lives in a child text node. So `FileName` is always null, and `Convert.ToInt64(null)` quietly gives 0 for `FileId`. Switching both to `.InnerText` reads the actual content. If PlanUp ever omits FILEID, `InnerText` on a missing element will throw. That is arguably better than a silent zero, but it is worth noting.

The storey mapping is the real design point. The comment says storey j of slot i comes from the i-th *kept* extension, yet the code indexes `planUpData.FloorInfo[j].FloorEPC.Extensions[i]`. That is the raw list, including extensions typed "Excl" and "NSCon". It also assumes floor j has an i-th extension at all. If a floor's list has an excluded extension first, every slot shifts. If the ground floor has three extensions and the first floor one, slot 2's second storey would try to read the first floor's index 2 and throw. I'll build, per floor, the list of extensions that are neither "Excl" nor "NSCon". I'll keep only floors whose kept list is longer than i, take the j-th such floor, and use its i-th kept entry. That entry feeds area, height, heat-loss perimeter, party wall and the room-in-roof check. The room-in-roof check currently also uses the raw index and has to move with the rest, or it would disagree with the dimensions.

I could instead pre-filter the lists once outside the loops, which would save recomputing the projection per storey. The floor counts are tiny, though, and keeping the lookup inline next to the assignment keeps the "j-th floor that has slot i" rule readable in one place. ElementAt(j) will throw if j runs past the number of qualifying floors. So the loop bound for j, which sits outside this block, must count exactly those floors with more than i kept extensions. I need to check that it does, and that whatever creates the slots uses the same filter and type strings.

The conservatory lookup compares against "NSCON", but the type value is "NSCon", and string equality is case-sensitive, so it never matches. I'll correct it to "NSCon" to agree with the new filter. The comparisons are exact, so any other spelling PlanUp sends would slip through both. The lookup still only examines the first floor's first NSCon extension; I'm not changing that behaviour here.

Tests should pin down several cases. An address and town containing "&" and "<" must yield well-formed request XML. A canned open response must give the right FileName and a non-zero FileId. A plan with an "Excl" extension ahead of real ones must map the real ones to slot 0 onward. A plan where the ground floor has more kept extensions than the upper floor must fill storeys without throwing and take each storey from the right floor. An NSCon extension on the first floor must set the conservatory.